Fetching the versions of one object also brings back versions of other objects whose keys begin with the same text. For example, "report.csv" also picks up "report.csv.bak". Callers expect the versions of exactly the requested key, so the result should contain only entries for that key.

GetObjectVersionsAsync pages through ListVersionsAsync, following NextKeyMarker and NextVersionIdMarker, and adds every entry from response.Versions to the result, with a null list treated as empty. The request is built before the loop. It probably sets the object key as a prefix, because ListVersions has no exact-key filter, only prefix matching. That means any object whose key starts with objectKey shows up too, and the doc comment's wording about "objects under the key" hides the bug.

The simplest fix is to keep the prefix listing and filter each page's versions to those whose Key equals objectKey exactly, then fix the summary to say "the object with the key". Filtering per page keeps the marker-based paging untouched. It still lists the sibling objects, but that only costs extra entries. Delete markers are probably returned in the same Versions collection, so they are filtered the same way. A test should list a bucket holding "a" and "a1" and expect only the versions of "a", including across a page break.